The test harness picks an X display number by scanning for a free one from a fixed starting number. It then waits for the socket file to appear, for up to about five seconds. This is unreliable. A socket file left behind by a killed Xvfb makes the wait end at once, before the new server takes clients. Guessing the number can also collide with other servers or parallel test runs. Both the game session and the separate game-run test should get a display that Xvfb itself reports as ready.

Today GameSession computes its display in a field initializer by calling FreeDisplay(90). That scans up to 100 numbers from the start and takes the first one whose /tmp/.X<n>-lock file is missing or names a process that Alive says has exited. The constructor then starts Xvfb on that number and polls for /tmp/.X11-unix/X<n> up to 100 times with 50 ms sleeps. RunGame in another test file repeats the same pattern starting from 200. The lock-file check and the socket check are both guesses. A stale socket from a killed server satisfies the wait immediately. And between choosing the number and Xvfb binding it, something else can take it.

I'd rather let Xvfb choose. With -displayfd 1 it picks a free display itself and writes the number to stdout once it is ready for connections. So I'll add one helper, StartXvfb(out string display). It starts Xvfb with stdout redirected, reads one line, prefixes ":" and returns the process. Stderr stays redirected as before. That removes FreeDisplay, Alive and both polling loops. GameSession's display field loses its initializer and is assigned through the out parameter in the constructor, which is allowed for a readonly field. RunGame switches to the helper too and keeps its using block.

One edge case: if Xvfb fails to start, ReadLine returns null and the display becomes just ":". The failure then shows up later, when the window manager or game fails to connect, rather than as a hang. A test should check that two sessions started back to back get distinct, working displays.